Menu panels have two problems. The Escape key sometimes doesn't register, or is handled inconsistently. The return button also seems to stack duplicate handlers each time a panel is disabled and re-enabled. Escape should respond reliably, and one return press should run its action exactly once.

MenuPanel polls Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. GetKeyDown is true only for the rendered frame in which the key went down. FixedUpdate can run zero or several times in a frame, so the press can be missed or seen more than once. Moving the poll to Update fixes that; input polling belongs there. Separately, OnEnable adds an anonymous lambda to returnButton.onClick, and nothing ever removes it. Each disable/enable cycle therefore adds another copy, and one click calls Hide or returnAction several times. The lambda is anonymous, so RemoveListener has nothing to match against. I'll store it in a UnityAction field and remove that exact delegate in OnDisable, guarding against a null returnButton as OnEnable does.

A separate change in HelicopterAI moves its movement code from Update to FixedUpdate, which probably suits physics-driven motion better. A test should enable, disable and re-enable a panel, click return once, and check that Hide or returnAction runs exactly once. It should also check that Escape is handled once per press.